Two things go wrong with the ElritorDIN device model. First, the flexible-logic algorithm state only refreshes during polling while the device's current page is FlexibleLogic. It should refresh whenever the project editor is open, because the editor shows live algorithm state. Second, when a Modbus client is assigned, the memory map starts without knowing the device's card-map version. The device search already reads that version, and without it the map can use the wrong register layout on devices that report a different version.

Assigning a Modbus client builds a new MMElritorDIN around it and resets the connection flags. It never reads the card-map version register at 0xFFFF, so versionCardData keeps its default even though the search step reads that register to choose the address map. I'll read one holding register at 0xFFFF right after building the map. On NO_ERROR with at least two bytes back, I store data[1] as versionCardData. If the read fails or returns a short buffer, I leave the default in place and the connection still comes up. Read failures must not stop the assignment. A test should check both the good read and the failed or short read.

The polling loop fires AlgorithmStateChanged only when CurrentPage == CurrentPage.FlexibleLogic. The editor that uses this event is a Tumbleweed ProjectEditorPage, and it can be shown while CurrentPage says something else. I'll put a ProjectEditorPage property on the model, defaulting to null, and fire the event whenever it is non-null. Whoever opens the editor has to set this property and clear it on close, probably in the view model. I still need to look at those call sites. A test should confirm the event fires only while the property is non-null.

This needs a using for Tumbleweed.Controls. I'll also drop the partial modifier on DeviceModel, which means checking that no other partial declaration of the class remains. Separately, the view-model call to Func0x41.ReadFile now passes a progress callback and a cancel predicate, which suggests its signature has grown.